The script editor has two problems. First, when the script check fails before the main panel is attached, it throws a null reference error instead of just returning false. Second, if writing the script to disk fails, the file can stay open and locked even after the error is reported. The check should fail quietly, and a failed save should never leave the file locked.

In the failing branch of the script check, the code sets `pt_main_panel.Button_Test_Script.IsEnabled` to false with no check on `pt_main_panel`. This method probably runs before the panel is assigned, for example while the editor is still being set up. In that case it throws instead of returning false. I will guard only that assignment with a null check, so the method still returns false either way. The save paths also use `pt_main_panel.File_Name`. I still need to look at whether they can run before the panel exists.

In all three save paths, the `StreamWriter` is created, written to, and closed by hand. If `Write` throws, `Close` is skipped. Control then goes to the catch the comment mentions, and the handle stays open until finalization. That keeps the file locked for a retry or for another program. I am using a `using` declaration rather than wrapping each writer in try/finally. It is the smallest change, and it scopes disposal to the enclosing block. The explicit `Close` can stay, because disposing an already closed writer is harmless. `using` declarations need C# 8 or later, so I need to confirm the project's language version.

Tests should cover two things. The check must return false without throwing when the panel is null. A save that fails partway, for example on a read-only or already locked file, must leave the file free to reopen or delete afterwards.